The conversion menu can only turn a users list back into 1.0. Choosing 1.1, 1.2 or 2.0 for a users list, or either library version, does nothing. The library entries are also enabled backwards: a file offers its own version instead of the other one. Users should be able to move a users list between 1.0, 1.1, 1.2 and 2.0, and a library between 1.0 and 1.1. The result should be written where they choose, or to the command-line output path. A 2.0 list must have passwords Files & Folders Access can read.

Right now the form's update region probably ends after the 1.0 users handler, which raises UpdateCompleted. The 1.1, 1.2 and 2.0 users entries and both library entries are enabled by the menu builder, but nothing handles their clicks. The menu builder also enables mnulib1_0 for an ACL_Library and mnulib1_1 for a SIDLib_Library. That offers the version the file already has, so its comments and cases need swapping so each library offers the other version.

The users formats differ in three ways. 1.0 has its own structure. 1.1 and 1.2 share one layout and differ only in FileVersion. 2.0 adds seven rights, a Level, and encrypted passwords. Writing one converter per source and target pair would repeat the same field copying many times. So I want one reader that normalises any source into the 1.1 layout with plain passwords. Each target handler then only has to shape that. ReadUsers1_1 switches on DataType. For 1.0 it copies the shared rights field by field. For 1.1 and 1.2 it reads straight into the structure. For 2.0 it decrypts each password with a Crypt set up the way the program expects, with DValue tied to the user's index plus two. For any other DataType it returns the empty structure, and callers test Users for Nothing before saving.

LastUser needs care. The source stores it as a full record, but I only trust the name. After reading, I look up the user with that name and copy the whole entry back into LastUser. If the name matches nobody, FindLast stays 0 and the first user becomes LastUser. That is a sensible fallback for a list that always has at least one entry. The 2.0 writer does the same matching by name, so LastUser carries the encrypted password and new fields, not stale ones.

The targets are then short. For 1.1, FileVersion is set to SIDLibFileVer. For 1.2, it is the literal "1.2". For 2.0, each user's password is encrypted with the same Crypt settings and per-index DValue. The ten old rights are copied, and ChangeSettings, ChangeWinUser, PrintACL, PrintList, RAS, SeeWinUsers and SidManager are set to False. Level is 0 only for a user named exactly "Admin" and 1 for everyone else. The library conversions just copy Name, Description, CreationDate and PCs. Going to 1.1 also stamps SIDLibFileVer.

Every handler needs the same save step, so SaveUpdate does it. When cmdlineUpdate is off, it shows the Save dialog with the right filter, returns without writing on Cancel, and stores the chosen name in OutputPath. Then it writes the value with FilePut. When cmdlineUpdate is on, it relies on OutputPath being set already. Every handler raises UpdateCompleted whether or not anything was written, so the menu and path lock are always released. It takes ValueType because every list and library structure is a structure. I still need to check that FilePut writes the boxed value the same way it would write the concrete type.

A test should pin down several things. A 2.0 round trip has to restore the original plain passwords, which shows the per-index DValue matches on both sides. A 1.0 list converted to 2.0 must have only Admin at level 0 and all seven new rights off. A LastUser name that matches no user must fall back to the first entry. Libraries must keep their PCs and metadata in both directions. The menu must offer only the opposite library version. A command-line run must write to OutputPath without any dialog.